The main window's code is hard to read and easy to misread. The shared instances of the linkman and calendar controls are reached through a misspelled `Instanse` property. Throughout the form there are redundant conversions, unused locals and names that say the wrong thing, such as a variable called `min` that holds an hour and a bare `0x004a` for the copy-data message. I want the accessor renamed to `Instance`, with every caller and test updated, and the form tidied so it reads plainly. Reminders, birthday mail, settings prompts and message handling must behave exactly as they do now.

The form talks to two singleton controls, `MenologyCtl` and `LinkmanCtl`. Both expose their shared instance through a property spelled `Instanse`, backed by a field `m_Instanse`. The form calls `MenologyCtl.Instanse.reFreshData()` after a refresh and `LinkmanCtl.Instanse.timerBirthday_Tick()` from the birthday timer, and the birthday tests call the same property. I'm renaming the property and its field to `Instance` / `m_Instance` in both classes and updating every caller together. Renaming without updating every caller would break the build. Keeping an old-named alias would just keep the typo alive. I still need to search the whole solution for other `Instanse` readers before I finish.

Most of the rest is noise that hides intent. The code calls `.ToString()` on values that are already strings: `strSplit[n]`, `CloseRemind[1]`, `OpenRemind[0]`, `strC[j]` and `Shutdown[0]`. It wraps `dt.AddHours(...)` and similar calls in `Convert.ToDateTime` even though they already return a `DateTime`. `String.ToString()` returns the same string and `Convert.ToDateTime(DateTime)` returns its argument, so dropping these calls changes nothing.

For `AppSettings["OpenRemind"]` and `AppSettings["CloseRemind"]`, a missing key currently throws on the `.ToString()`. Without that call it would throw on the following `Split` instead. The outcome is the same, only the failing line moves.

Several locals are dead or misleading:
- In `dealFixRemind`, `P` and `Unit` are computed and never used.
- In the hourly-chime branch, the hour of day sits in a variable named `min`, so it becomes `hour`.
- `RegeditEdit reg` is created but only the static `RegeditEdit.DeleteRegistPath` is called.
- `syn_onDelgSynExport` builds an `ArrayList` only to overwrite it at once.
- `m_dt` is a pointless alias for `dt`.
- `myFant`, `count_`, `m_iHMenu` and the single-letter `P`/`a` in the monthly path get names that say what they hold.

One edge case needs care. The dead `P` in `dealFixRemind` parses `row["Period"]` with `Convert.ToDouble`. A null or unparseable `Period` currently throws there before the fixed-remind logic runs. Removing that read means such a row would no longer fail at this point. I think no valid row depends on that throw, but I'll check how callers of `dealFixRemind` handle exceptions.

In `WndProc` I want to replace the magic `0x004a` with the copy-data message name from `Common.Remind`, next to where `COPYDATASTRUCT` already lives. A `case` label needs a compile-time constant, so I need to confirm that `Common.Remind` declares it as a `const` with the value `0x004a`, and add it there if it is missing. Moving it anywhere else would split the interop definitions.

For verification, the existing birthday tests already use the accessor and should pass once their calls are updated for the rename. They cover the one-greeting-per-day rule and the lunar-birthday path, so they check that `timerBirthday_Tick` still sends exactly one mail. I'd like one more test for the hourly chime, since the hour logic is where a rename slip could matter. At 23:00 the next chime time must roll to 00:00 on the following day, and otherwise it is the next whole hour. I'll also run the copy-data path by hand once, to confirm messages from a second instance still bring the window forward.